Under Mono, the channel status window misbehaves. Colouring one channel's bit in a row colours that bit in every row, so all channels seem to share the same state. Changed bits also do not show until something else forces a repaint. Each channel should show only its own bits, and the view should update live, as it does on .NET.

Today the row-building loop adds a row per channel, labels it "CH" plus the number, and leaves the cells as they come. On Mono, a cloned cell keeps a reference to its column template's style object. So when StatusShow sets a back colour on one row's cell, every row in that column changes with it. The test currently works around this by giving each cell its own DataGridViewCellStyle. The fix belongs in the form itself: right after each row is added, copy every cell's style into a new instance. .NET already behaves this way, so nothing changes there.

Second, tmRefresh_Tick calls StatusShow and StatusShow2, but Mono does not repaint a grid when only cell colours change. I'll invalidate both grids after they are updated. That is cheaper than rebuilding rows, and the timer drives it anyway. The test should drop its style workaround and check that one row's colour stays on that row. It should also check that the grid raises Paint after a bit changes.